A scheduled OPC workbook does not work when it runs. The scheduler runs its workbook on a clone, and the clone loses the links between calculations. Also, the run has no application model, so it cannot find the OPC servers it should write its outputs to. The result is that a workbook saved as .sfwx, loaded again and run on schedule does not put its results on the configured OPC items. A scheduled run should compute the linked chain and write the outputs to the shell's registered servers. It must still leave the stored schedule's workbook unchanged.

At present the scheduled-run path in the workbook schedule provider calls `workbookSchedule.Workbook.Clone()` and then `RunOpc()` on the result. The clone drops the calculations' links. In a linked workbook, a later calculation takes an earlier calculation's output as its input, so with the links gone that chain breaks. A second problem is that the clone has no application model. `Workbook.OpcServers` simply reads `ApplicationModel.Host.OpcServers`, and the view model's `GetServer` goes through `Calculation.ApplicationModel.Host`. A workbook without a model therefore has no way to reach a server.

Cloning is used here so the OPC run does not change the stored workbook, and that protection still matters. My plan is to copy through the saved form instead: build a fresh `Workbook`, give it the `CalculationLibrary`, and call `FromPoco(ToPoco())`. The existing save and load tests already show that this round trip keeps a link's source as the earlier calculation's output. For servers, I add a settable `OpcServers` that falls back to the host's collection when nothing has been set. The scheduler gives it the shell's `Host.OpcServers`. `GetServer` then matches on `Host` and `Server` against `Calculation.Workbook.OpcServers` whenever the model is null. In that case only the OPC servers are searched, not data collector servers. That is probably acceptable, but it still needs a look.

The test has to get around the fact that the provider is a WPF class that Mono cannot load, so it follows the provider's steps directly. It builds the linked workbook with OPC enabled and points the second calculation's output at an `InMemoryOpcServer` item named Plant/Y. It saves the scheduled item as .sfwx, loads it back, and runs a copy made through the saved form against an `OpcServerWrapper` around that server. It then asserts that Y reads 20. That one value shows both that the links survived the copy and that the write reached the given servers. The temporary file is deleted in a `finally` block.